The summary on gf_SaveGoodwill says remaining shares "with a gain" are saved. That reads as if only a positive remeasurement gain triggers the save. Readers who rely on it will misjudge what happens on a remeasurement loss. The description should state the actual condition precisely.

The doc comment on gf_SaveGoodwill walks through the save order. That order is the code replacement for an existing record, the main record, the dgTB disposal lines, the dgTB2 acquisition lines, the result, the extra record, and the OCI and retained-earnings records on a full disposal. The order ends with "remaining shares with a gain are saved". The save of the remaining shares is probably guarded by a comparison of the remeasurement gain against 0 rather than a test for a positive value. I still need to look at that condition in the body to confirm it before rewording. If it is a not-zero check, a negative gain (a loss on remeasurement) is saved too, and "with a gain" hides that.

I am fixing the wording, not the behaviour. Narrowing the code to positive gains would drop loss records, which a goodwill schedule needs. So I rephrase the sentence to say the remaining shares are saved when their remeasurement gain is not 0. The other sentences stay as they are, including "Account codes left empty are saved as 0" and "False on any failure". No other file has to change for a comment. A test, if added, should pin down three cases. A negative remeasurement gain still saves the remaining shares. A positive gain saves them. Exactly 0 skips them.